The generic ServiceFactory keeps its default key in a field named defaultVarastoCentralService. That name suggests a particular service, but the field only holds the default database instance name. Readers get misled. The field should have a neutral name that says what it holds, and the factory's behaviour should stay the same.

ServiceFactory<T> is generic over any service type. Its constructor sets the field defaultVarastoCentralService from DbInstanceProviderService.DefaultName, and GetDefaultService passes that field to GetService. So the value is the default instance name, shared by every T, not anything about the Varasto central service. The name probably dates from a time when the class served only that one service. RepositoryFactory<T> has the same problem with defaultStoreRepository, so I'll give both the same name, defaultInstanceName, to keep the two factories matching.

This is only a rename. The field stays private and readonly, it gets the same value in the constructor, and GetDefaultService still resolves through GetService. Callers see no difference. While I'm in this area I'll also clean up the misleading local names in the job code (schedulerFactory holding a scheduler, varastoCenterServices) and the ConfirmReceivedIntructions typo. Existing tests should pass unchanged. If any test exists, it should show that GetDefaultService returns the same instance as GetService(DbInstanceProviderService.DefaultName).